When a PDF is encrypted with the standard security handler and its EncryptMetadata setting is false, the XMP metadata stream (/Type /Metadata) is stored unencrypted. Today the library still runs that stream through decryption on load and through encryption on save. As a result the metadata comes out as garbage when read, and it is written encrypted when it should not be. Such documents should keep readable metadata on both load and save.

At present AllocateStream reads the raw bytes into a PdfBlockStream, rewinds it, and always passes it to securityHandler.ShowAddin. That call decrypts it, or may hand back another stream type that the "as" cast turns into null. AllocateStream only gets the object and generation numbers, so it cannot tell what kind of stream it is reading. The save path does the same thing: it always sends the data through ReduceContext.DisableQueue. The cause is that neither side checks EncryptMetadata together with the stream's /Type. I plan to add a PdfCosDictionary parameter to AllocateStream so it can look up /Type through UncheckConfig. I will skip ShowAddin only when the handler is a PdfStandardSecurityHandler, EncryptMetadata is false, and /Type is /Metadata.

Putting the check inside AllocateStream, and not at each caller, keeps the rule in one place. That matters because there are several callers: the lexer's own call where the cosObject is cast to PdfCosDictionary, and the two deferred-load sites in the reader that pass the stream object itself. All of them have to supply the dictionary. The write side in the COS stream class gets the same condition around DisableQueue. Other handler types keep their current behaviour. Tests should round-trip an encrypted file with EncryptMetadata false and check that the XMP bytes are plain both after loading and in the saved file. They should also confirm that other streams, and metadata with EncryptMetadata true, are still encrypted.